Clients of the gin interface have no way to filter ginsbud (buildings), ginssbu (building segments) or ginsmis (rooms) by column, unlike the other tables. Add typed column filters for these three tables, matching the admin interface's definitions. Their member names must equal the table column names, because the servers use them as column names.

The namespace Telvovio.Gin.Interface already declares filter enums per table, such as FilGindssuEnum and FilGinsfor. Both are empty, and the file has none for ginsbud, ginssbu or ginsmis. The server side takes a filter member's name and uses it directly as the column, so the enums must be named exactly like the table columns. The admin interface probably already has twins of these enums, and I follow its member names and order. For buildings that means ico, budova_kod and aktivita. Segments add segment_kod, and rooms add mistnost_kod after the segment. Each enum gets explicit values starting at 0, so the ordering is fixed even if members are reordered later.

I use the short names FilGinsbud, FilGinsmis and FilGinssbu rather than the "Enum" suffix of FilGindssuEnum. Callers and server lookups probably expect the short names, but I still need to check that. One summary comment explains the naming rule so no one renames a member. A test should check that each member name matches a real column in its table and that the values match the admin twins.